Downloading a folder from the Files page does nothing useful today. The queue treats folders as unsupported and counts them as failures. Selecting a folder should download every file under it, including files in nested subfolders, into the chosen destination, flattened. A subfolder that cannot be read should not abort the rest, but a folder that is missing outright should still report a failure.

Right now DownloadAsync in the Files page hands every selected item, folders included, to DownloadQueueService.EnqueueAsync. It then counts any directory as failed, because nothing walks a subtree. The service already has GetSubFilesAsync, which lists one folder's immediate children, so I can build the walk from that. I'll use a breadth-first queue of folder paths that lists each folder, enqueues child directories, and yields files. I buffer each listing before yielding, because C# doesn't allow a yield inside a try that has a catch. That buffering is what lets the error handling work.

The error policy is the subtle part. If the root folder itself can't be listed, the RpcException propagates, so a missing folder fails its enumeration. If a nested subfolder fails, I yield one marker entry carrying its status code and keep going. The catch filter excludes StatusCode.Cancelled so cancellation still propagates. The page skips markers and counts an enumeration exception once per folder. Tests should pin down two cases: two files across a nested subfolder land flat in one destination, and enumerating a nonexistent path throws RpcException.